The report page designer forgets most of its settings between sessions. Zoom, page units, grid size, ruler options, margin and guide display, and the rulers colour are saved when the designer closes, but only the splitter position comes back at the next start. So a user who works in inches, for example, is back in centimetres every time. All of these saved page designer settings should be restored at startup. A fresh configuration that has nothing saved yet must still open cleanly with the defaults.

Today `RestoreState` in the page designer reads only the "Splitter" property from the designer's config item. A comment in it admits that `SaveState` writes many more values: Zoom, Units, RulerZoom, GridSize, ReportSize, ShowPageMargins, the guide and margin flags, the ruler flags and RulersColor. Those values reach the config and are then ignored. I'll read each one back into `ReportWorkspace.ReportSettings` or the static `ReportWorkspace` flags, and then call `UpdateContent` so the open page redraws with them.

An empty Zoom means the page designer's state was never saved. In that case I return right after the splitter, which keeps a first run on defaults. Units gets its own emptiness check before `Enum.Parse`. Numbers are parsed with the invariant number format, and the booleans compare against "True". RulersColor is stored in the "Color [Name]" form, so I strip that wrapper and use `Color.FromName`. I apply the result only when it is a known colour. An ARGB colour written as "Color [A=…]" then leaves the current rulers colour unchanged instead of setting something wrong.

Restoring is only half of it. The designer form closes every tab before it calls `SaveConfig`, so the report tab's page designer may be gone before its values are written. I'll have `Designer` call `SaveState` on a `ReportTab` before it releases the tab. A test should set PageUnits to Inches, close everything and save the config into a temporary config folder, then reset to Centimeters. It should start a new designer, restore, and assert that Inches comes back. It needs to put the static setting and the config folder back in a finally block afterwards.